When I refresh a presentation from the gallery under Mono, the refresh window opens but never takes the focus, so its drop-down lists can't be opened. The refresh window should be fully usable from the gallery, including its lists, on Mono as well as Windows.

In frmGallery, once the refresh branch has set PresentationRefresh.RefreshFileType to ReplicateType.Gallery, it closes Excel. In Classic view it also closes the workbook embedded in goFrmMain.pnlExcelParent. Then it opens the refresh form with Show(), so the form is modeless. The gallery itself is running as a modal window, and under Mono a modeless form opened from a modal one never receives focus. Its combo boxes therefore can't drop down.

The smallest fix is to open PresentationRefresh with ShowDialog(). As a modal child of the gallery it gets the focus, and the Excel cleanup before it stays as it is. The trade-off is that the gallery is now blocked until the refresh form closes. The comment claims the form doesn't block the gallery, so I'll rewrite it to give the Mono reason. I should probably check that nothing after this call in the gallery assumed it kept running while the refresh form was open. A test can answer the dialog through the existing GalleryFormTests.Answer helper and assert that it was shown.